The track data builder no longer builds against the core library: its track data points set both side arguments to a `Side` member that the core `Side` enum is dropping in favour of `Neither`. The track code needs to compile again without changing the point data it produces.

When this file builds its point lists, it walks `GetPointsFromStations(horizontalStations)`. For each point it adds a `TrackDataPoint` with the position, the offset, a gauge of 1.435, and `Brimeto.Rw.Core.Side.None` for both side arguments. The core `Side` enum is probably renaming that member to `Neither`, perhaps because `None` is ambiguous or clashes with other uses of the name. So these references stop compiling. Both arguments move to `Side.Neither` and keep the same meaning: no side. Everything else in the call stays as it is. I should search the rest of the project for other uses of `Side.None`, including any serialized or string forms that might rely on the old member name.

I'm also adding a using alias that maps `Arc` to `Brimeto.Vce.Geometry.PolySeg.Node.Arc`, next to the existing `NodeType` alias. Code in this file that names `Arc` then resolves to the PolySeg node arc and not to some other `Arc` type that is probably reachable through the other usings. I need to check that no code here expects a different `Arc`. A test should confirm that every generated `TrackDataPoint` carries `Side.Neither` on both sides, with gauge 1.435 and the offsets unchanged.